The validation rules file is messy to read. It declares the `QUALERIO.Mobile.Validations` namespace twice: the later rules (`IsSetRule`, `IsDateChosenRule`, the money-amount rule, `IsNotBeforeRule`) sit in a second block of the same namespace, as if tacked on. Those rules also spell out `System.`, `System.Collections.Generic.` and `System.Globalization.` in full on every use, while the earlier rules read cleanly. Please make the file one tidy namespace with a single consistent style. No rule's behaviour, name or message should change, and callers must not notice anything.

The file opens with `using System.Linq` and `using System.Text.RegularExpressions` and one `QUALERIO.Mobile.Validations` block that holds the earlier rules, ending with the digits-only check. Then it closes that block and reopens the same namespace for the newer rules. Inside that second block every framework type is written out in full: `System.Collections.Generic.EqualityComparer<T>`, `System.DateTime`, `System.Func<System.DateTime>`, and `System.Globalization.NumberStyles` and `CultureInfo`. This compiles, because C# merges namespace blocks with the same name. So nothing is broken. It just reads like two files glued together and hides the logic behind long qualifiers.

I'll add `using System;`, `using System.Collections.Generic;` and `using System.Globalization;` at the top. Then I'll drop the closing brace and second namespace header so the later rules fall into the first block, and shorten the qualified names. I'm leaving `Xamarin.Forms.DatePicker.MinimumDateProperty` fully qualified. It is the only Xamarin reference here, and adding `using Xamarin.Forms;` would bring a large namespace into a validation file and could clash with other names. The other option is to move the newer rules into their own file. I'm not doing that because the request is a tidy single file.

I need to watch for ambiguity. `System` and `System.Collections.Generic` could clash with a type declared in this namespace or elsewhere in the project, for example a local `Func` or `EqualityComparer`. I'll check that the project defines nothing with those names. If it builds cleanly, the types resolve the same way and behaviour is unchanged. `Amount` still strips "$" and commas and parses with invariant culture. `IsSetRule` still compares against `default(T)`, and `IsNotBeforeRule` still compares dates only. The existing rule tests should pass unchanged. If there are none, a few quick checks would cover it: `Amount("$1,234.50")` returns 1234.50, `IsNotBeforeRule` accepts null and same-day values, and `IsDateChosenRule` rejects the picker's default minimum date.